The test for an article's comment replies looks up the reply's name text at a child path ending in "Name". The reply's name text object is now named after the replier's id, so that lookup breaks. The test should still check the "阿杰 回复 家居馆" label without depending on that name.

The test opens article 71 and reads the reply label through Text at the path "…/Comment/Comment/81|92/Name". The reply node "81|92" still exists. But its name text child is now named after the replier's id, not a fixed "Name", so the path points at nothing. Putting the id into the path would tie the test to one user's id and to how the name is built.

A steadier anchor is position. The label is the reply's first child, so I wait for the reply node with Wait, take transform.GetChild(0), and read its Text component. The risk is that if someone later puts another element ahead of the label, the test reads the wrong text. A short comment records why index 0 is used. The expected string stays the same. The later steps (scrolling, the T_Comment check on comment 83, the Like path) don't touch this node, so I leave them alone.